This socket client file carries leftover using directives it never uses, including a stray static BitVector32 import and WinForms/Timers/WebSockets namespaces. The review_init handler also goes through a pointless temporary with padding blank lines. Tidy both so the file reads cleanly, with no behavior change.

At the top of the file, System.Net.WebSockets, System.Timers, System.Windows.Forms and a static import of System.Collections.Specialized.BitVector32 sit among the usings. They look like IDE auto-imports. System.Timers and System.Windows.Forms are also risky to keep, because both declare a Timer type and that invites ambiguity later. I need to confirm nothing in this file relies on them before dropping them. The socket is probably a Socket.IO client, not System.Net.WebSockets, but I'll check that the build still compiles once they're gone. The DTOs namespace, Resto.Front.Api, System and System.Threading.Tasks stay.

In the review_init handler, the code assigns response.GetValue<ReviewInit>() to a local args and then copies it into ReviewInitResponse. Assigning directly does the same thing. No test is needed beyond a clean compile, because the runtime behavior is identical.